In the wizard, if loading a database never produced a provider, moving past step 3 still tries to read the user's selections. That fails, and the wait cursor can stay on screen afterwards. The step should simply refuse to advance, and the cursor should always return to normal.

Right now step3_ValidateStep sets the wait cursor, calls GetDatabase to copy the user's selections into the database object, and then sets the cursor back to default. That ignores the case where objData is null because loading failed before a provider existed. In that case there is nothing to pick from, and GetDatabase will probably hit the null. Also, if GetDatabase throws for any reason, the reset line never runs and the cursor stays as the wait cursor.

I'll check objData first. If it is null, I set e.Cancel and return without touching the cursor, so the wizard stays on the step. The existing CancelEventArgs already gives me that, so no extra message or flag is needed. Around GetDatabase I'll use try/finally so the cursor is reset whether it returns normally or throws. I'm deliberately not catching the exception here. Tests should cover two things: with a null provider, validation cancels and nothing is populated; and when GetDatabase throws, the cursor still goes back to default.